On the mandi rates list, if a Load More request fails, the next Load More skips a page, so some rates never appear. Also, if the user changes the filter while rates are still loading, the new filter is ignored and the list keeps showing results for the old one. Load More should retry the same page after a failure, and a filter set during a load should be applied once that load finishes.

Today `LoadMoreAsync` sets the filter's page with `++_currentPage`, so the page counter moves forward before the request is even sent. On success the server's page probably overwrites it, which hides the problem. On failure the counter stays advanced, and the next tap asks for the page after the one that never arrived. I will ask for `_currentPage + 1` without touching the counter, and leave it to the success path to record the page. After a failure, the same page is simply requested again.

`LoadRatesAsync` returns immediately while `IsLoading` is set, so a filter change made during a load is lost. Queuing every call would be more machinery than this needs. Instead I capture `_currentFilter` at the start and use that captured filter for the request. In `finally`, after clearing `IsLoading`, I reload with reset if `_currentFilter` no longer matches it. Load More only mutates `Page` on the same filter, so it does not trigger that reload. A test should make one Load More fail, for example with a 404, then check the row count is unchanged. The next Load More should then return the expected rows, with no page skipped and no duplicates.